Each click of the edit-connection-string button builds a new modal dialog, and nothing ever disposes of it. Repeated edits leave window handles and other resources behind until the garbage collector gets to them. The dialog should be released once the user closes it.

In button_EditConnString_Click I create an EditConnStringForm, pass it the database type parsed from comboBox_DatabaseType.SelectedIndex and the current _strConnectionString, and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each edit leaves a live Form that holds native resources until finalization. The fix is to dispose of the form when the handler ends. I still read the result after ShowDialog returns, so it must not be disposed any earlier.

I could wrap the existing body in a using block. A using declaration does the same thing without re-indenting the block that copies the masked and unmasked strings back. It disposes of the form at the end of the method, after those values are read, and on exceptions too. This form of using needs C# 8 or later, so I should check the project's language version. There is little to test automatically. A quick manual check that editing and cancelling still behave as before is enough.